Importing a recipe writes debug copies, the fetched HTML and a file of debug lines, straight into the root of the C: drive. On machines where C:\ can't be written to, such as non-admin Windows users, Mono or Linux, the import fails there. These throwaway files should go somewhere any user can write.

In the recipe import code, after the page HTML is built, it is written to the hardcoded path c:\recipe.html. Later, when debugLines is non-empty, those lines are joined with "\r\n" and written to c:\recipe_debug.txt. The drive root is often read-only for normal users. It also doesn't exist as a path on Mono or Linux, where the new tests appear to run, since they set XDG_CONFIG_HOME. So the StreamWriter constructor can throw and break an import that had nothing wrong with it.

I'll keep the file names and contents and only move both files under Path.GetTempPath(), joined with Path.Combine. That is the same pattern the new test helpers use for their scratch folders. I'm not removing the dumps, because someone may still read them while debugging. The file probably needs a using for System.IO if it lacks one. A test should run an import and check that nothing lands at the drive root and the import completes.